The settings class has two private helpers whose names are misspelled: one that saves the global configuration and one that reads a setting's value from the registry or the environment. The typos make the code harder to read and search, and they invite the misspellings to spread into new code. Please correct the spelling of both names everywhere they appear. Behaviour must not change at all: saving, loading, registry lookup order and the private/locked marking of settings should all work exactly as they do now.

There are two misspelled private static helpers. GloballConfigurationSave writes the global configuration, and the save routine calls it before it loops over Settings and calls SetRegistryValue for each entry. GetSettingRegistryEnviroment returns a string value and an out flag called IsPrivate. It is called from two places: the loop that fills in missing keys from SubKeyPath, and the single-key lookup that runs when the in-memory checks fail. The names are just typos, "Globall" and "Enviroment", and nothing about what the methods do is wrong.

I'm going to rename them to GlobalConfigurationSave and GetSettingRegistryEnvironment and leave their signatures and bodies alone. That includes the optional path parameter with its empty default, the out bool IsPrivate, and the comments that describe LocalMachine winning over CurrentUser and environment variables never counting as private. Both methods are private static, so the callers in this class should be the only ones. Still, I want to grep the project for the old spellings, because reflection or a string reference would compile fine and then break at runtime. I could also fix the capitalised out parameter IsPrivate while I'm here, but that's a separate style issue and it would make a pure rename larger, so I'll leave it.

This adds no new behaviour, so the main test is that the project builds and the existing tests still pass. If there is coverage of load and save, I'd like a test that reads a value from the registry or the environment and shows the private flag is set the same way as before, plus one that checks a save still writes the global configuration before the per-key values.